The "buy" tips in the home shop goods item no longer resolve. They appear when the purchase limit is used up and when the grayed buy button is pressed. Every tip call site in the project should use the CommonTip class that the codebase now treats as the single tip helper, so the project builds again and the player still sees the same localized message.

HomeShopGoodItem shows the "HOMESHOPGOODITEM_ONCLICKBUY" text in two places. The first is the buy click when LimitCount is at or below zero, where it shows the tip and returns before the currency switch. The second is OnBtnBuyGrayClick. Both go through UI.CommonTip.Show. Tips elsewhere in the project are moving to a CommonTip that sits in the global namespace, so the UI-qualified name probably no longer resolves here. Adding a using would not do it, because it would leave ambiguity with names like UnityEngine.UI in scope. So I qualify the calls with global:: to be explicit. Behaviour should stay the same: the same key and the same early return.

The same swap has to happen at every other UI.CommonTip call site, including the ones that pass the false second argument. A leftover Config using also goes where it is no longer needed. A check should pin down that both paths still show the tip and that a sold-out item never reaches the currency spend.